Level 26 is meant to end in a boss fight, but the example's play scenes have nothing for it. When MainScene is built for level26, there is no boss, none of the points it moves between, and no gun for the player. Finishing the level also has nowhere to go, because no Credits scene is registered. As it stands, the boss fight cannot be played or tested end to end. Wanted: when level26 is the current level, MainScene contains the boss and everything it needs. The boss should take its hits, change weapons and hurt the balls, and beating it should load a working Credits scene with a way back.

Right now the static Scenes class registers only EmptyScene and MainScene. BuildMainScene sets up the camera, the lanes, the fall trigger with DeathByFall and the achievement banner, and it does the same for every level. The gameplay code for the boss (Endboss, EndbossMovingPoints, GameplayManager's gun and its endboss state) has nothing to act on, because none of those objects exist in the scene. The same goes for a Credits component: the level's end tries to load a scene that was never registered.

I'll keep this inside BuildMainScene but put it behind a check on PlayerPrefs.GetString("currentLevel") == "level26". That way every other level builds exactly as it does today. The boss pieces go in a separate BuildBoss(gm) method so MainScene stays readable. I call it before the banner, so the gameplay manager already exists and I can set gm.gun. I considered a separate "BossScene". I decided against it because the level loader, the phases and the ball setup all run in MainScene, and copying that would drift apart. The boss needs the "Endboss" tag and a trigger BoxCollider for its body. Its model needs an AudioSource and an Animation whose clips list the three weapon changes (laserToMine, mineToStomp, stompToLaser) and the three attacks. It also needs an Endboss_rotate child holding Endboss_Gun. The Endboss component needs pointA1–A4 and pointB1–B4, each with EndbossMovingPoints, plus an idle point above the boss's spot. The gun also carries EndbossMovingPoints. All positions sit over the gap between the lanes, near x 0.5.

BuildCredits needs its own camera tagged MainCamera, a Title with a Fade child and a Credits component. Its creditsRoll is an empty object. It also needs a BackButton so the player can leave. Edge cases: "currentLevel" may be unset when MainScene is built directly. GetString then probably returns an empty string, which simply skips the boss. Other code may look things up by the names I choose ("Endboss", "Endboss_model", "Gun"), so these need a check against Endboss and GameplayManager.

Elsewhere, Program.Play has to recognise the Credits load, fire the gun on a double tap once timeToActivateGun is charged, and not treat the level26 finish like a normal next-level step. A ScreenTests assertion should now count Start tiles under the "Tile" tag. That tag probably comes from a loader change, which still needs a look. Tests should pin down several things. Playing level26 ends with three hits and Credits loaded, at currentPhase 5. The gun fires only when charged. The phase files are appended in order. The weapon changes come in turn. The third hit destroys both the boss and the gun. A mine kills a ball with cause "endboss".